When Android recreates the item search fragment, for example after a configuration change or after the app's process was ended, it loses the search mode it was opened with. Inside scan lookup, that drops the scan-barcode menu and changes how a picked item is handled. The recreated fragment should keep its original mode and behave exactly as before.

Right now NewInstance sets the private mode field on a fresh RetailItemSearchFragment and nothing else. When the system recreates the fragment, it calls the default constructor and hands it only the saved Arguments bundle. So mode comes back as its default value, and OnCreateView computes HasOptionsMenu and the rest of its behaviour from the wrong mode. In ItemLookup this means the barcode menu disappears.

The standard fix is to also put the mode into Arguments as an int, under "SearchMode", and read it back at the start of OnCreateView. If Arguments is null, or the key is missing, it falls back to the current field value. I keep setting the field in NewInstance because it is harmless. The loyalty contact pages need the same treatment with a card id, so I'm doing those alongside this. A test should recreate the fragment inside the scan lookup pager and check that the menu_scan_barcode menu is still there. It should also check that picking a search result opens RetailItemActivity without creating a transaction, and that nothing crashes.